The C# project for the `Main` control does not build. Several fields and constants on the partial `Main` class are declared twice, with different values in each place. The startup code also calls a `DisplayServer` method for the window icon that the engine's C# API does not provide. I want the project to compile again with one authoritative definition of each member. The window should still get the app icon and open at its usual size, so the app can be built and launched.

This part of the partial `Main` class declares its own `_cyan` and `_gold` colours. It also declares the holo viewport nodes, the header labels and strips, the market status readouts, the logo and mark textures, `_time`, and the constants `PlacementGridStep` and `FallbackUpdateDownloadUrl`. The other partial file already declares at least `PlacementGridStep`, `FallbackUpdateDownloadUrl`, `_cyan`, `_gold`, the holo viewport fields and the header strips. C# rejects the same member declared twice across partial parts, so the build fails. I'll delete the duplicates here and keep `_fireflyNodes`, since that file is dropping its own copy.

I'm keeping the definitions in the other file and not these. That file is where the related config constants and colours like `_paper` live, and it is already being tidied. The values differ, though. The cyan and gold there are hex colours, not the float ones here, and the fallback download URL differs too. So the visible accent colours and the fallback link will follow that file's values, which I should eyeball once it runs. I still need to confirm that every other field I delete, such as `_modeLabel`, `_statusLabel`, `_centerLogoClip` and `_time`, is really declared in some other part. Otherwise I'd just turn one error into another.

The icon call `DisplayServer.WindowSetIcon` should be `DisplayServer.SetIcon`, and the null check on the loaded image stays. The `CursorShape.IBeam` uses elsewhere are changing to `Ibeam` for the same API-naming reason. A test should pin down that the project compiles, that startup sets the icon without error when the asset exists, and that the window is still sized to 1120×640.